Loading the PC300 sheet into the database does not keep all rows. The second data row is treated as if it ends an insert batch, so longer sheets break or lose rows. Every row of the sheet should end up in PC300Data, whatever its length.

The row loop picks, for each row i, whether createText ends the row as the end of an insert statement (true) or not (false). After the real end-of-batch/last-row branch, an extra else-if on i - 1 == 0 also passes true. So the row at index 1 closes a statement even when it is neither a batch end nor the last row. The rows after it probably have no INSERT header, which would make the SQL fail or drop rows. Index 1 has no real reason to be special, so I'll delete that branch and let the first condition alone decide. Tuning its test would only keep the odd case alive.

The test builds a three-column sheet, puts it into Form1.theWholeExcelPC300Data, and runs createPC300DataBase on an in-memory connection. It then counts the rows in PC300Data. Two rows covers the case where index 1 really is the last row. 450 rows covers a sheet that runs well past index 1.